Opening a dialog (message box, confirm, timer, single-gold or two-checkbox window) from a prefab that lacks its expected controller script crashes with a null reference. It also leaves a broken, active window on screen that is still tracked as open under a fresh handle. This happens when a prefab is misconfigured or the wrong prefab name is passed to the confirm window. In that case the window should not open at all: nothing appears, nothing stays tracked, the caller gets the usual "not opened" result of 0, and a log line names the missing controller and prefab.

Today the private OpenView instantiates the prefab, turns it active, takes the next id from _lastId and records a WindowInfo with the view and level in _windows. Then it hands the bare GameObject back. Each public helper then calls view.GetComponentInChildren for its own view class (MessageWindowView, WindowWithTwoCheckBoxView, WindowSingleGoldView, WindowTimerView, WindowConfirmView) and immediately calls Open or SetData on the result. None of them checks that lookup. If the component is missing, the call throws, and by then the window is already visible and registered under its id. The caller never gets that id back, so nothing will ever close it through CloseViewByWindowHandleID.

The root cause is that registration happens before anyone confirms the prefab is usable. The check belongs inside OpenView, ahead of SetActive(true) and ahead of the id being taken. I want OpenView to be generic over the controller type, constrained to Component, and to return that controller. If GetComponentInChildren<T> finds nothing, it logs through GameDebuger.Log with the type name and prefab name, destroys the fresh instance, and returns null. Because this happens before the id is assigned, _lastId doesn't advance, _windows gains nothing, and id stays at the 0 OpenView sets at the start. The callers' existing "if view == null return 0" then covers both failure cases, the prefab not loading and the controller missing, with no new code in them.

The obvious alternative keeps OpenView returning GameObject and adds a null check after every GetComponentInChildren call. That repeats the same check five times. Worse, it still leaves the window registered unless each caller also unwinds it. The generic version also removes the duplicated lookups, so each helper reads as a straight call on its controller.

Two callers still need the root GameObject and not just the controller. showMessageBox toggles "CloseButton" under the root and passes the root into MessageWindowView.Open. WindowSingleGoldView.Open also takes the root as its first argument. I get it from _windows[id].view. That entry is guaranteed to exist once OpenView returns non-null, because the id was just added. I'll keep FindChild on root.transform as before, since the close button is looked up relative to the window root, not the controller's own object. I also need to update every other caller of OpenView in the file, if there are more, and update the summary comment to say it hands back the controller and opens nothing when the prefab has none.

For edge cases: the controller may sit on a child rather than the root, which GetComponentInChildren already handles, just as the old lookups did. ForgetDestroyed still runs first, as before. The destroyed instance was never recorded, so the cleanup for self-destroying windows has nothing to forget. The confirm helper takes prefabName from its caller, so it is the path most likely to hit a mismatched prefab.

A test should open each helper against a prefab without its controller. It should then assert that the return value is 0, that _windows is unchanged, that _lastId hasn't moved, and that the instance is destroyed, with the log naming the type and prefab. The normal path must still return a positive id, reach the controller's Open or SetData, and close through CloseViewByWindowHandleID. The message box's close button should follow showCloseBtn.